The repair-cost, resource-loss and team-share helpers in InvasionDmgLevelExtension can only be called as plain static methods, such as InvasionDmgLevelExtension.ResRequiredToRepair(dmg). Every other helper in an "Extension" class reads fluently on its value. Callers want to write dmg.ResRequiredToRepair(), dmg.ResPercentageLostForDmg() and index.ResPercentageForTeamIndex(count), so invasion code reads consistently and the long class-qualified calls go away.

Right now ResRequiredToRepair, ResPercentageLostForDmg and ResPercentageForTeamIndex are ordinary static methods that take an int. They sit in a static class named InvasionDmgLevelExtension, so they fit the extension-method pattern but do not use it. Each of the first two runs CheckDmgLevel on the damage and returns a GlobalConf value for the band. The third works out a team member's share from index and count. The fix is to make the first int parameter a `this` parameter. Nothing inside the methods changes, so behaviour stays the same. I am not adding wrappers or renaming anything, because the class is already shaped for extensions.

Existing calls in the static form still compile, so nothing breaks. I still need to update the call sites in other files to the fluent form, which is the point of the request. One thing to watch: these become extensions on every int, so they will show up in IntelliSense on any integer. That is probably fine inside this namespace. A test should check that dmg.ResRequiredToRepair() equals the static call for each damage band, and that ResPercentageForTeamIndex returns 10000 for index 0 with count 1 and 0 for an index at or beyond count.